The ACL settings page for the 906x can load its configuration from the "GlobalAcl906x" section, but it cannot write edits back. Changes to template groups, the default action, or the rule, range and aggregation lists are lost once the view model is recreated. I want the ACL page to save its state under the same keys it loads from. A fresh instance should then show exactly what was saved, the same way the PSFP and routing pages already round-trip through the global config.

Today GlobalAcl906xVM fills itself from "GlobalAcl906x" in loadJsonConfig: the 16 template groups under keys "0" to "15", plus DefaultAction, ReserveAction, InputCopyText and the rule, UDF, range, group and aggregation lists. There is no matching write path, so nothing the user sets survives a reload. I'll add a SaveConfig that returns a ToolError. It takes the section from ConfigHandler.GetGlobalConfig and returns TOOL_ERR_CONFIG_SAVE when that section is null. It writes each template group as an object and each list as an array, using exactly the key names the loader expects.

The catch is that the save must match what the loader reads, and some of those names are odd. The rule's Reserve property goes under the JSON key "Reverse", which I should carry over rather than "fix". Enum fields such as SelectedFltr and SelectedAction are written with ToString, which probably matches how the loader parses them back, but I need to confirm that. Rebuilding each group object from scratch, instead of patching the existing one, avoids stale keys. It does mean I must list every field the loader reads, or the omitted fields come back as defaults.

The test starts from an emptied section and edits template group 2. It sets filter slot 1 to ETHERTYPE with input "0800" and action FORWARD, and sets DefaultAction to false. It adds one rule with ComboField[1] "0800/FFFF", one L4 port range for TCP Dest Port 80–8080, and one aggregation at index 5 with operator 1. After saving, it builds a new view model and checks those values. The check on DefaultAct reading "Drop" confirms that the bool maps back to the displayed text. The range's SubType and UpperValue, and the aggregation's Index and Aggre_oper, confirm that constructor-built entries also reload correctly.